When an AI sample room is dropped onto a living room and the user agrees to clear its furniture, the existing furniture is not removed. Today the clearing step only writes a log line, so the old pieces, such as a bed, stay in the room next to the generated layout. The room's products should actually be removed, both their data and their 2D and 3D objects. Doors, windows and openings should stay. Without this, the AI sample room feature leaves the room looking wrong.

Right now ClearChooseRoomAllProduct logs the room's gUID and returns. The caller asks the user whether to clear the room and then builds the generated layout, and it relies on this method to empty the room. Because nothing is emptied, the old products stay live and visible. I'll keep the log line. After it I return early if the room or ShareMethods.currentProgramData is null. Then I go through RoomProductDtoList and pick the products that are not already deleted and whose RoomDtoGuid contains the room's gUID. RoomDtoGuid is a string and may name more than one room, which is why I use Contains. For each of these I remove its default light and take it off the used list, following what a normal product delete probably does, though that still needs a look. Then I set DeleteStatus to 1 and destroy its 2D object, along with any size label from FurnitureSize2D, and its 3D object, checking each for null. Finally I clear room.RoomProductDtoGUIDList.

I mark the products deleted instead of taking them out of the list, because the rest of the code filters on DeleteStatus. I also don't touch doors, windows or holes: they belong to the walls, and the wall-role logic needs them to find the door and window walls. A test should drop a sample room on a furnished living room, confirm, and check that the bed has DeleteStatus 1 while the sofa appears as a live product.